Several test classes each carry their own copy of the same helper. It starts a fresh program, runs a login followed by some commands, and splits the output into the screens printed after each command. Each class also hard-codes the same login steps. I want one shared way to run this, so login or output-splitting changes touch one place.

Right now this class defines NuevaOperacion as a literal list that repeats the login steps ("type 3 bodega", "type 5 ana", "type 7 1234", "tap 10") and then adds "tap 1", "tap 11". Its private Pantallas creates a Programa, runs NuevaOperacion plus the commands, splits on "\n> " and skips 1 + NuevaOperacion.Length screens. MapaYFichaTests and the operations tests each have the same body. I'll put a single static Pantallas(entrada, ordenes) on Programa itself, because it already owns Correr and the process lifetime, and I'll reuse SesionTests.Entrar for the login steps. Then NuevaOperacion becomes Entrar plus "tap 1", "tap 11", and the local Pantallas just forwards to the shared one.

The skip count must still be 1 + entrada.Length, where entrada is the full prefix. Otherwise the screens returned to callers shift. SesionTests.Entrar has to be accessible, with the same four steps. The existing tests should keep passing unchanged, and that is the check that the indexing stays the same. Programa needs System.Linq for Concat and Skip.